The picking-aisle catalog (PRD-17, "Pasillos de surtido") has no automated coverage in the product and picking tests, though the packaging criteria beside it do. We want tests that reach the list from the menu and check that it searches warehouse 8300, sorts by product both ways and pages by ten. A fixed pick location should be added, edited and deleted there. The refusals also need tests: no picking criterion for the product, a simple-type location, and a location not of fixed-picking use. Finally, a product's only by-piece location must be neither deleted nor moved to another replenishment type. This catalog guards stock flow, so regressions should be caught.

Today the PRD-14 region builds its fixture with EmpaqueR3, which inserts packaging type 8300 and loops over the products R3P01 to R3P12 of company 1 in the same function. The picking-aisle tests need the same named R3 products plus one more, R3P13, which lacks a criterion in some cases. So the product loop should become its own helper that takes a count. EmpaqueR3 then returns the packaging insert joined with twelve products, and its behavior stays as it is. The cleanup constant already deletes products Like 'R3%', so it covers the extra product.

For PRD-17 I need a physical layout in warehouse 8300, built on BodegaR3 and cleaned with LimpiaBodegaR3 as the base. It needs an aisle P1 with one side, a volume and a location group with id 8300. Locations 8301 to 8314 get use 2 (fixed picking) and type 2, with two exceptions. 8313 keeps use 2 but is of simple type 1, and 8314 is of general-storage use 1. That gives one location for each refusal rule, and the rest are valid. The products R3P01 to R3P12 get picking criteria with GeneraMovPiezas set to NO, and R3P13 gets none. Making the criterion a function that takes GeneraMovPiezas lets the piece test add R3P13's criterion with SI. The cleanup must also remove PasilloSurtido rows for the warehouse and CriterioSurtido rows for R3 products. It should delete the new tables in an order the database accepts. I should probably check foreign keys between PasilloSurtido, Ubicacion and Producto before I trust that order.

I could build a custom navigation for this catalog, but I'll reuse the CatalogosBodegaTests helpers already used elsewhere: DesdeElMenu, BuscaOrdenaYPagina, AltaDesdeLista, CambiaYBorra and LlenaYAcepta. That keeps the tests short and in step with the other catalogs. The list test seeds eleven aisle rows for R3P01 to R3P11, which is enough to force a second page at ten per page. It then adds R3P12 at 8312 and checks the stored fields through a Concat query. Then it edits Minimo to 7 and DisponibleSurtido to SI. The edit link in the list HTML uses &amp; separators, so the expected href must be written that way.

The refusal test runs three cases against the blank ABC page. Each time I assert that there is no server error, that the message fragment shows up, and at the end that no PasilloSurtido row exists for 8300. The three cases are R3P13 at 8301 (no criterion), R3P01 at 8313 (simple type) and R3P01 at 8314 (not fixed picking). The fragments I expect are "faltar criterio de surtido", "el tipo de ubicacion es simple" and "no es de uso surtido fijo". I still need to confirm against the page that these are the exact texts, unaccented as written.

For the piece rule, R3P13 gets a criterion with GeneraMovPiezas SI and a single aisle row at 8305 with replenishment type 3. The test opens its edit page and clicks cmdBorrar, expecting "No se puede eliminar la ubicacion de pasillo de surtido". Then it reopens the page, changes txtIDTipoReposicion to 2, accepts, and expects "No se puede modificar la ubicacion de pasillo de surtido". Last, it checks that the stored type is still 3, which shows the row survived both tries.

Every test begins with EnOtroDominio so it skips where that domain's setup applies, as the others do. The aisle rows always use Minimo 1, Reordenar 2, Prioridad 1 and DisponibleSurtido SI. Some values the tests submit match these, but the 8312 row they assert on is not seeded, so each assertion shows a real write.